Comments across the command builders refer to a global called globalSyntaxPositioN_. The code actually reads and raises globalNextSyntaxPosition_. Anyone tracing how syntax positions are assigned is pointed at a name that isn't there. The comments should name the real variable so they can be followed and searched.

In this module, the comment on the security descriptor data says the sub-forms are built while globalSyntaxPositioN_ is raised. Most of the surrounding builders work from globalNextSyntaxPosition_, though. Some copy it into a local like SubCommandsSyntaxPosition, and some increment it before calling the child builders. So the comment describes the right behaviour but names a variable that doesn't match. A search for the real global skips these explanations, and a search for the stale name finds nothing in the code.

I'm keeping the fix to the identifier only. The worked examples stay as they are: entering with 2, the actions get 3 and Grant's fields get 4 to 10. The warning about building the sub-forms after the decrement also stays. The code doesn't change, so positions are unaffected. The same stale name shows up in comments in many other builders, including the FSUtil repair, sparse and resource modules and the DFSUtil root import modules, and each needs the same rename. Afterwards, a project-wide search for globalSyntaxPositioN_ should come back empty.